The middle boss's attacks are slightly off. In the opening sweeps, the last of the five bullets is never the gap, so players can learn that lane is always blocked. The spinning cross fires one more shot than it needs, and that shot lands on the first direction. The bullet-generator objects that some attacks create are never cleaned up, so they pile up in the scene. Gaps should be fair across all five bullets, the cross should be four shots, and finished generators should not linger.

The opening loop calls Attack01 and Attack02 with Random.Range(0, 4). With int arguments the upper bound is excluded, so the gap index is 0..3 and index 4 is never picked. Changing the bound to 5 covers all five bullets; I'll fix the comment that explained the old bias too. Attack09 loops j from 0 to 4, which is five shots 90° apart. Since 4 × 90 = 360, the fifth shot overlaps the first. Stopping at 3 gives a clean cross, and the extra 19° per burst still makes it spin. A test could check that the gap index spans 0..4 and that each burst spawns exactly four bullets.

For the leak, the attack ending just before Attack09 creates bulletsGeneratorR and bulletsGeneratorL. Attack09 creates bulletsGenerator. None of them is destroyed, so I'll destroy them once each firing loop ends. I'm not giving Destroy a delay, because the bullets are already spawned and, as far as I can tell, don't reference the generator after that. That still needs a quick check in the bullet scripts. If a generator was made by instantiating a fresh GameObject, the template is a second object that lingers. The same cleanup is going into the other enemy scripts, including BossEnemy's matching Attack01/02 bounds and its Attack09 cross, so the patterns should stay consistent. I'd pin down in play mode that no generator objects remain after these attacks finish.